Contact backups use block tags that don't match the four-character tags the backup format expects. ContactBox says "CONTACT" while the writer and the other boxes use their own strings, so tags drift apart. Contact, group and photo blocks should carry one consistent four-character tag. Then reading and writing agree.

Right now ContactBox passes the literal "CONTACT" to the Box base constructor, and its doc comment names that tag too. The writer opens contact blocks with BeginBlockAsync("CONTACT"), photo blocks with "IMAGE" and group blocks with "GROUP". The photo box, though, claims "CONTPHOTO". None of these is four characters, and the format identifier "Contacts" isn't either. The block format takes four-character ids, so these strings are probably not what a reader can match against. Also the writer sat in a namespace without the "was." prefix, so the boxes couldn't share anything with it.

I'd rather not hardcode "CONT" in each box. I'll define the tags once as constants on ContactBackupWriter and have ContactBox, ContactGroupBox and ContactPhotoBox reference them. That means a using for the v1 namespace and fixing the writer's namespace. The doc comments get updated to the new tags. A test should write a contact with a photo and a group, then check that each block's tag matches what its box reports.